The private event that holds state-change subscribers in the window manager class is named `xEventListeners`. The name is unclear and says nothing about its purpose. Give it a descriptive name so the listener registration and notification code is easier to read and maintain.

The class declares a private event of type StateChangeListener called xEventListeners. RegisterStateChangeListener adds to it and UnRegisterStateChangeListener removes from it. NotifyStateChange first calls the abstract OnStateChange with the previous and current state. It then checks the event for null and invokes it with currentState. The behaviour is fine. The name is the problem: it does not match the delegate type or the public methods, so readers have to trace usages to learn what it holds. Renaming it to stateChangeListeners lines it up with StateChangeListener and the Register/UnRegister method names.

Since the field is private, only code inside this class should reference it. Subclasses and other types cannot reach it, though I will still search the project for stray references before renaming. The public method signatures stay as they are, so callers are unaffected. No new test is needed. Existing behaviour should hold: registered listeners receive currentState on notification, and unregistered ones do not.